DatabaseData gives callers no way to reach the AutoCAD database its data belongs to. Code that holds only the data object, such as per-database managers, cannot find the owning drawing. Expose that database on DatabaseData as a wrapper that does not take ownership of it.

DatabaseData today has only its protected internal constructor over an unmanaged pointer and an autoDelete flag. Nothing reads the native object's own database() link. I want a read-only Database property that gets the AcDbDatabase pointer from GetImpObj()->database() and wraps it with RXObject.Create(pointer, false). The false matters: the database is owned by the host, so disposing the wrapper must never delete it. I call GC.KeepAlive(this) after the native call so the data object stays alive while the pointer is read. If the native side returns a null database, the behaviour of RXObject.Create probably needs a look.

The file imports Autodesk.AutoCAD.Runtime.Interop but seems not to use it, and several sibling files carry the same import, so I drop it here. A test should pin down that Database returns the owning database and that disposing the returned wrapper leaves the database alive.